When an invoice is re-saved with a different transaction type, for example a Sales invoice changed to Return Sales, account totals kept in local currency stop matching their journal lines. In local-currency mode the old posting is undone as if it had been posted on the new type's sides, using stored invoice figures. The part that was really posted on the other side stays in the account. Re-saving should leave every account, VAT accounts included, exactly equal to what its lines add up to. This must hold in local-currency mode just as it already does in currency mode.

Right now, both branches of the local-currency path reverse the old posting from the invoice header. In the first branch `_account1.Credit`, `_account2Old.Debit` and `_vatOld.Debit` are reduced by `_invoice.Total`, `_invoice.Total - _invoice.Vat` and `_invoice.Vat`, each converted with `_invoice.CurrRate`. The other branch mirrors this on the opposite sides. The new amounts are then added on the sides that match the new type. The header fields are safe to read here because `_invoice` is only filled further down, and the existing comment relies on that ordering.

The bug comes from the sides, not the amounts. The branch is picked by the new type, so the reversal assumes the old posting sat where the new one will go. If the type changed from Sales to Return Sales, the old entry sat on the opposite sides. Subtracting the header amounts from the new-type sides takes money out of sides that never held it. The sides that did hold it keep it. The account then no longer equals its lines, which is what `MyDb.CheckAccounts` would compute from them.

I want the reversal to come from the journal lines themselves: `_sAccount1`, `_sAccount2` and `oldVat`. Each is converted to local currency with its own `CurrRate`, and both Debit and Credit are reversed on every line. A line that was posted on one side only has zero on the other, so reversing both sides costs nothing and does not depend on which type the invoice used to be. The same six subtractions go in both branches, so the branch only decides where the new posting lands.

I could instead work out the old type and pick the sides from it, still using the header. That keeps two sources of truth, though. Reading the lines also follows what the accounts are actually checked against. Converting and rounding each line to 3 places is probably closer to how the totals were first built than converting `Total - Vat` as one figure. Once this is done, the comment about `_invoice` being filled late no longer explains anything, so I'll rewrite it to describe the new approach.

There are edge cases. `oldVat` can be null when the old invoice had no VAT line, even if `_vatOld` exists, so both must be non-null before touching the VAT account. Otherwise I'd dereference null or subtract from a VAT account that never received anything. `_vat` for the new posting keeps its existing null check. Each line carries its own rate, so a rate edited on the invoice header doesn't skew the reversal. I should still check that `_sAccount1` and `_sAccount2` are always loaded before this point in local-currency mode, the way the currency-mode path presumably already relies on them.

For the test, the existing theory `ChangeTransactionType_ReSaved_LeavesEachAccountEqualToItsLines` covers type changes with `accountByCurrency` of 1. I'll add a case for Sales → Return Sales with `accountByCurrency` 0 and no VAT. The test should check that after the re-save, every account's totals equal what its lines give. A case combining VAT with local currency would be worth considering next, so the `_vatOld` path is pinned down too.